The bridge step that imports column loads into the pile foundation module calls force-unit and moment-unit helpers of `KolonYukuOkuyucu` by names the reader no longer seems to provide, which probably stops the module from building. The import should again resolve units from the column headers through the reader's current unit-resolving entry points. Behaviour must not change: an unknown force unit stops the run, and a missing moment unit falls back to 1.

Today the code reads the force unit from the header of the chosen force column, `baslik[kuvvetSut[iz]]`. For the moment unit it tries the `iMy` header first, then `iMz`, and if neither column exists it uses the literal pair ("kN·m (varsayılan)", 1.0). It then checks `nkn.Item2 <= 0`; if the factor is not positive it adds the "Kuvvet birimi belirlenemedi" warning and returns early. The calls go to `KuvvetBirimi` and `MomentBirimi`. These probably no longer match what `KolonYukuOkuyucu` exposes, which now looks like `BirimCoz` and `MomentBirimCoz`. The least risky fix is to point these calls at those methods and leave the surrounding logic alone, rather than adding wrappers with the old names.

One thing I must confirm: the conditional expression puts the method result in the same ternary as the literal tuple. So `MomentBirimCoz` has to return a (string, double) pair compatible with that literal, and `BirimCoz` has to expose `Item2` as the factor. Any other caller of the old names probably needs the same update. A test should check three things. Known force and moment headers give the expected factors. A file with no My/Mz column gives a factor of 1. An unresolvable force header adds the warning and stops.